The TV eject test never checks the forced "shoot" eject, where the tape is flung out of the TV. Cover that path: the TV should end up with no current tape and the tape should be flying back toward the player. Without this, a regression in shooting a tape out would go unnoticed.

The test in TapeTvJobs already checks a normal eject, where the tape is hidden after about 3.5 seconds of engine time, and a stuck tape with DisableEject set. Near the end it builds a tape named "Tape3" only to call CompleteTape with no TV and check the logged "CurrentTV on tape Tape3 is null!" message. I want to insert a real tape, call Tv.EjectTape(true), and run the engine for about .6 seconds. After that, CurrentTape should be null and the tape's Rigidbody should have a z velocity below -5. The TV sits ahead along +z, so a negative velocity means the tape is thrown back toward the player. I check velocity rather than position because position depends on how far physics has moved it.

This new tape is the natural one to call "Tape3", so the loose tape at the end becomes "Loose". Its expected log text has to change to name "Loose" as well. I give the shot tape its own scene "C" of 10 seconds so it plays independently of a and b. It goes in before the stuck tape so the TV is empty again when the stuck tape is inserted.